The ExpandCategory test reads Tools' size and verdict from items[0]. When the AppData entries are listed too, Tools may not be the first item, so the test can fail or check the wrong entry. It should find Tools by name so it stays correct whatever the order.

The test expands a category with SpaceAnalyzer.ExpandCategory. It checks that the non-AppData entries come out as Tools, then Documents, which pins the largest-first order. After that it asserts that items[0] has 3000 bytes and the verdict "需人工判断". The same list also holds AppData\Roaming and AppData\Local, and only the ordering check filters those out. The items[0] asserts rely on Tools being first in the full list. If an AppData entry is placed ahead of it, for example because the order rules for those entries change, those asserts hit the wrong item.

I'll look up Tools with items.Find by name, the way Documents and the AppData entries are already looked up, and run the byte and verdict checks on that item. The filtered ordering assert stays as it is, so the largest-first check still holds for the user folders. I'll update the comment so it says the order is checked above. The test should still require 3000 bytes with subfolders counted, and the "需人工判断" verdict on Tools.